When deleting a worksheet fails, for example because Excel is busy with another command, the add-in leaves Excel's DisplayAlerts switched off. Users then stop getting confirmation prompts for the rest of the session. Alerts should always be restored after the delete attempt, whether it succeeds or fails.

The method that removes the request history worksheet turns DisplayAlerts off so that Delete does not pop up a confirmation. It turns alerts back on only as the last statement inside the try. The existing comment admits the problem: an exception skips that line. Excel does throw here when another command is running, and the empty catch swallows the error, so the application is left with alerts disabled and nothing reports it. I'm moving the reset into a finally so that it runs on every path. I'm keeping the catch as it is, because a failed delete should still be tolerated and leave the sheet where it is.

The same pattern exists in the settings sheet and configuration sheet removal, so I'm changing those in the same way. The comment also needs rewording. One edge case is that the finally still dereferences currentWorkbook.Application. If that call itself throws, nothing catches it, so I probably need to check how the callers behave in that case. A test should force Delete to throw and then assert that DisplayAlerts is true afterwards. It should also cover the success path.